On the patient form's "Khám điều trị" tab, choosing the doctor for a visit from the "Y - Bác sĩ" cell of the visits grid does not work reliably. The doctors' list in the cell's drop-down may not be fully visible, and the chosen doctor may not be saved for the visit or shown back in the grid. Choosing a doctor there should store that doctor as the visit's main doctor, show the name in the row, and have the "Doanh thu theo Bác sĩ" report list the visit under that doctor. Revenue per doctor depends on this.

The visit grid, gridView_LanKham, has an EmployeeName column further right than the columns that show at first. Its cell editor is a PopupContainerEdit whose drop-down holds popupContainer_Doctors, and that container holds the checked list checkedList_BacSiChinh. Whatever the form does now, the path from a click in that cell to a row in t_examination_employee, and on to the per-doctor report, is not held in place by any test. I have to confirm and fix the popup's size and the handler that writes the pick. That work is in the form, not in this file. Here I pin the behaviour end to end, driven as a user would drive it.

The test has to reach the column the way a user does. The column sits off screen, so I click near the right end of the grid's horizontal scroll bar to page across. Then I click the cell, take the active editor, and press its drop-down button. Once the popup is open, I check that the screen rectangle of the doctors' list lies wholly inside the screen rectangle of the drop-down host, which is popup.Parent. A clipped list is exactly the kind of fault a user sees and a data-only test misses. I then click the item text "Nguyễn Văn An" in the inner ListBox, using its item rectangle. Escape closes the popup, which is the normal way to end the pick.

After that there are three checks. The first reads the join of t_examination_employee, t_employee and t_examination for this patient, and expects the name together with `Key` = 1. I read 1 as marking the main doctor, but that meaning still needs confirming against the form. The second checks that the grid row's EmployeeName now holds the name, so the cell shows what was saved. The third closes the form, opens frmPatientCosts_BacSi, prints, and reads its dsPatient dataset. It finds this patient's row in PatientCosts_DayAdmin_BS and checks that the matching EmpID row in PatientCosts_DayAdmin_Sum_BacSi carries the doctor's name. NewDoctor() probably creates "Nguyễn Văn An", and the report's default range probably covers today. Both are worth a look.

For the database reads, I use General.GeneralData.Scalar with an @p0 parameter and joins, rather than the test's own Scalar helper with the id concatenated into the text. I change the existing service test the same way. That drops the step that first fetched ExaminationID and then queried again, and it keys everything on PatientID, which the test already holds. A patient in these tests has one visit, so the single-value read is not ambiguous.

The new patient gets phone 0912001555. The existing test's phone moves from 0912000444 to 0912001444. That is probably so it cannot collide with a number another test in the set uses, in case the patient form treats a repeated phone as a duplicate. I should check that 0912001444 is not already taken elsewhere.

Edge cases: the doctor list's items may be hidden or disabled. Picking by display text, with .Single(), fails loudly if the name appears twice or not at all. The scroll-bar click assumes the horizontal bar is there, and .Single() makes the test fail plainly if the grid ever fits all its columns.